Tests that need to stop at the Story scene's nickname prompt cannot use the shared first-start walk, because it always runs through the nickname and the tutorial into the Lobby. PlayerTests and StorySkipTests each copy the server picker, bundle prompts and terms taps by hand. I want one shared walk that stops at the nickname popup, so these steps live in a single place.

Today LobbyWalk.FirstStart starts a fresh PlayerSession with GlobalData.isSigninSession cleared. It picks the server, answers the bundle popups, optionally uses a Google account, taps both terms toggles and waits for PopupInput. Then it types "Tester", confirms and carries on through the tutorial into the Lobby. Two tests need to stop at PopupInput instead: one asserts the active scene is "Story" before typing, and the other sends "back" to get the skip prompt. So each of them repeats the prefix verbatim, and the copies will drift whenever the startup flow changes.

I'll split FirstStart at the PopupInput wait. The first half becomes a public static helper with the same parameters, including the optional google argument, and returns the session. FirstStart calls it and keeps its remaining steps unchanged, so existing callers see no difference. I'm not adding a "stop early" flag to FirstStart, because two named entry points read more clearly in tests. Both tests then call the new helper, which probably relies on their existing static import of LobbyWalk; I still need to check that. The test bodies themselves already pin down the behaviour: the scene is Story and the nickname popup is showing.